The reseller list can hold entries written in dotted form (something like "prefix.code"). The SQL filter built earlier already uses the part after the dot. The loop that loads each reseller by ID still converts the whole entry, so dotted entries give the wrong ID or fail to convert. Each entry should resolve to the same code the filter uses, so brand lookup stays consistent.

Earlier in the method, the SQL filter takes each entry of listaRevenda and, when it has a dot, keeps only the part after the split. The loop that builds a Geral.Modulos.GerRevendaModulo for each entry passes listaRevenda[i].ToInt() on the raw string, and the comment there even says so. A value with a dot is therefore either parsed as something other than the intended code or not parsed at all, depending on how ToInt treats it. The brands collected in the loop then no longer match the revendas the filter selected.

I want the constructor to get the same value the filter uses. So I apply the same rule inline: if the entry contains '.', take Split('.')[1], otherwise use the entry as it is, then call ToInt. I also update the comment so it no longer says the dot split is skipped. A shared helper would be tidier, but the filter code still needs a look before I touch it, so for now I mirror its logic where it is used.

Edge cases: with more than one dot only index 1 is used, which is probably the same as the filter does. A trailing dot gives an empty string to ToInt. A test should check that "x.5" builds reseller 5, that a plain "5" still works, and that the brand quote string comes out as "'A','B'" for two brands.